Three faults in the probe-alarm schedule editor. When several weekly periods are clicked one after another, the weekday boxes keep the days of the period shown before, so a Sunday-only period can appear, and be saved again, with Saturday still ticked. A yearly period on 29 February cannot be loaded or entered in a year that is not a leap year, because February is capped at the current year's length. Finally, monthly and yearly periods accept an empty, non-numeric or zero repeat value and store it, although weekly periods refuse it. Each period should load exactly as saved, and bad repeat values should be refused consistently.

When a weekly plan is loaded, the code ticks `btnWeekly`, fills `txtRepeat` and then ticks the box for every day in `ProbeModel.ZWochentage`. It never clears a box, so days from a weekly plan loaded earlier stay checked, and `GetPlan` then returns their union. The fix is to uncheck the weekday boxes before the new days are applied. The loop starts at index 1 to match the numbering of `ZWochentage`, where 7 is Sunday. Index 0 is probably unused, but I should confirm that. I keep this reset inside the weekly branch, since that is the only branch that reads these boxes.

`cbMonth_SelectedIndexChanged` sets `nrDayOfMonth2.Maximum` from `DateTime.DaysInMonth(DateTime.Now.Year, …)`. In a non-leap year February gets 28, so loading a stored `ZTag` of 29 probably fails or is clamped against that maximum, and the day cannot be picked at all. A yearly rule has no single year, so the limit should be the largest the month can have. Passing a fixed leap year, 2000, to `DaysInMonth` gives February 29 every year and leaves every other month unchanged. Simply raising the limit to 31 is not an option: it would allow days like 31 April.

In `GetPlan`, the monthly and yearly branches call `int.TryParse` on `txtRepeat.Text` and store whatever results. A failed parse leaves 0, so bad text is silently saved as interval 0. The weekly branch already refuses a count that is not positive. I add the same `x <= 0` check to both branches. Each shows its own message, "Monate muss ein positiver Wert sein" and "Jahre muss ein positiver Wert sein", and returns null. Negative input is caught by the same condition. The summary comment on `GetPlan` needs updating to describe the broader check.

The tests should pin down two cases. First, save a Saturday period and then a Sunday-only period. After clicking the first and then the second in the list, `GetPlan().ZWochentage` should equal exactly { 7 }. Second, a yearly model with `ZMonat` 2 and `ZTag` 29 should load, and `GetPlan` should return month 2, day 29 regardless of the current year.